BuysHistoryView still carries the XAML-compilation attribute and a set of stale imports that the view no longer uses, even though its UI is now built in C#. The file should compile cleanly alongside the other converted views, without leftover XAML-era clutter.

This partial of BuysHistoryView is still marked with [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only matters when a view is loaded from XAML. The sibling views (FeedbackView, LocationView) now supply their own InitializeComponent that builds the tree and name scope in code, so the attribute is probably dead weight here too. I'm dropping it on this partial to match the other views. The class keeps inheriting DisposableView.

Several imports also look unused or leftover: Loyalty.Domain.Enums, the Assets.Behaviours namespaces, Views.Stuff, and the ViewModelBase alias. The alias may once have resolved an ambiguity. I'll drop these and keep the ones the templates, selectors, converters and actions still need. The risk is a type that still resolves only through one of the removed imports, so the check is a full build. I'd also confirm the other BuysHistoryView partial still provides the constructor and InitializeComponent, and that the view renders and binds as before.